GetString in the CL8000L item class creates an empty string, then overwrites it with the formatted record, then returns it. The extra variable makes the method noisy and harder to read. The method should return the formatted record directly, with the output unchanged.

Right now GetString sets returnString to an empty string and then assigns it the concatenation of Code, the padded and truncated quantity and price (decimal separator swapped from BarcDecSepar to CL8000DecSepar), the padded name and infoText, and attribute. It then returns that value. The first empty assignment is never read, so the local variable does nothing. I'll return the concatenation directly and keep every piece of the expression exactly as it is: the PadLeft/PadRight widths, the Substring cuts, the order of fields and the layout comments. That way the 91- or 142-character record layout cannot drift. I also considered moving the formatting into separate helpers, but that would grow a cleanup into a redesign.

Behaviour is unchanged, so a test only needs to pin the exact output. It should use a sample item with a 13-character code and one with a 64-character code, including a decimal quantity and price. It should also use values longer than their fields, to confirm they are still cut from the right.